When a blank FD Interest Calculation form opens in the main panel, the challan panels the form docks cover the FD input fields, such as the deductee name. Users cannot see or click those fields. They must stay visible and usable above the challan panels.

The test in DTests opens a new frmFDICalculation inside the regular window's PnlMain. Right now it only checks that the blank form sets dtOpening to today and cmbModOfInt to index 0. Those checks pass even when the docked challan panels sit over the FD fields, so the layout fault goes unnoticed. The FD fields live in Panel9. The probable cause is the z-order or dock order of the challan panels relative to Panel9 in the form's designer layout, so the docked panels end up drawn on top. That needs a look and a fix in the form itself, not in the test.

I'll extend the same assertion with a hit test: fd.GetChildAtPoint at txtName's Location plus a small offset (5,5) must return txtName itself. Because the point is taken in the form's own coordinates, the check only works if txtName sits directly on the form's surface and nothing else is stacked over that spot. Any stacking that gets in the way fails the test. I keep it inside the single array comparison so one assertion covers the whole blank-form state, and I update the comment to explain why the check exists.